Particles don't work yet. Spawning one through the pool does nothing useful: it never moves, its lifetime isn't derived from its animation, and it never expires, so the pool only fills up. Spawned effects such as smoke should drift with their velocity, animate, and disappear once their frames run out.

Right now ParticlePool.Update has an empty body. A particle model's PlannedTTL is a bare auto-getter, and particles have no position or velocity at all. So nothing moves and nothing expires. I'll derive the frame count from the texture width divided by a square frame size. PlannedTTL then becomes FrameCount times FrameTime, which ties lifetime to the animation instead of to a separate number that could drift out of step. Update handles delay, hook following, position integrated from velocity, frame stepping with looping, and the TTL countdown. Nearby pieces also need work: catalog loading at startup, the particle manager being updated and drawn each frame, and emitters actually spawning.

The test should spawn RobbleSmoke at (100, 50) with velocity (40, 0). Its CurrentTTL should equal FrameCount*FrameTime. One 0.1s update should move it to (104, 50) with the particle still active. An update of PlannedTTL should remove it. The test passes a null room, so Update must tolerate that.